The name-value collection service runs Add and Remove requests concurrently with each other and with reads, even though both modify the underlying collection. Simultaneous requests can corrupt or misreport the collection's contents. Writes should be serialized so they never overlap each other or any read.

Today AddHandler and RemoveHandler carry the Concurrent service-handler attribute, and the comment above them openly says they can overlap each other and the reads. Both mutate the shared collection: AddHandler inserts a key/value, skipping empty or null keys and null values, and RemoveHandler deletes by key when the key is non-empty. The underlying collection is probably not thread-safe. Under the concurrent behavior, two writes or a write plus a read can interleave, and the count reported back to the caller may be inconsistent.

Rather than adding locks inside the handlers, I'll switch both to Exclusive. The runtime's interleave then keeps each write apart from every other handler, and the read handlers can stay Concurrent. I'll update the doc comment to match. A test should send many interleaved Add, Remove and read messages and check that the final contents and the reported counts stay consistent.